In the job-completion notification code, the locals that hold the name and ID read from the first USER node are called ownerName and ownerID. The value is used as the notification's sender: it fills the SENDERNAME element and is passed as the sender to NotificationHelperObj.Init. Calling it "owner" misleads anyone reading or changing this code into thinking the job owner is meant. The variables and the nearby comments should use sender naming so the code says what the value is for. The notifications themselves must stay exactly the same.

Right now the method declares ownerName and ownerID, both starting as null. In the branch that handles the user result, it loads exceptionXML into an XPathDocument and selects USERCOLLECTION/USER. GetUserName then fills both variables by ref. After that ownerName is run through Welbeza.ALCommon.TrimAndReplaceSpecialChars and placed in the SENDERNAME element of the message, and ownerID is passed as the second argument of NotificationHelperObj.Init("5610", ...). Both places use the value as the sender, and the XML element is even named SENDERNAME. So the "owner" naming does not match how the value is used. That is the whole problem: the behaviour is fine, but the name invites a wrong reading.

The fix is a rename inside this method only: senderName and senderID. I also update the two comments that refer to the owner name, the one about GetUserName filling the values and the one about which field goes through TrimAndReplaceSpecialChars. I am not renaming GetUserName's parameters. Its signature does not care what the caller calls its ref variables, and other callers may use it with a real owner meaning. Since these are locals, nothing outside the method can see the names, so no other file is affected. I should still search the method for any other use of ownerName or ownerID before finishing, so I don't leave a stray reference that would break the build.

I am deliberately keeping everything else the same. jobStatus is still set before the notification is stamped, and the comments about that ordering stay. Job name and status are still inserted without sanitising. I am not restructuring this code here; doing so would mix behaviour changes into a pure rename.

For tests, the useful check is that the output stays the same. For a given USER node, the notification XML should still carry the same sanitised name in SENDERNAME, and Init should still receive "5610" and the same user ID. If a test already checks the notification, it should pass without any edits.